In the gachapon popup, and in the other UI panels and the warp effect built the same way, the completion callback for a show, hide or open animation is looked up only when the tween reaches its end. If that value changes while the tween is still running, the wrong callback runs, or none runs, or a null is invoked. Each animation should always finish by calling the callback it was started with.

Today each animation method checks `animationCallback` for null while it builds the DOTween sequence. The delegate passed to `AppendCallback` still refers to `animationCallback` itself, and it is read again only when the sequence reaches that point, which can be 0.2 seconds or more later. Probably `animationCallback` is a field, or it is reassigned somewhere later. Either way, a second show, hide or open started before the first finishes can replace it. The earlier tween then runs the later caller's callback. If the value is cleared in between, the delegate passed the null check when it was scheduled but throws when it fires.

The fix is to copy the value into a local in each method and use that local for both the null check and the call. Then the closure holds the callback as it was when the animation started. Checking for null inside the delegate would not help, because it would still run whichever callback is current at that moment. When the value is null at the start, no callback is appended, just as now. The ordering of the other appended callbacks, such as `StopAnimate`, does not change. The same pattern exists in the other GameUI panels and in `WarpEffect`, so they all need the same treatment. A test should start one animation with callback A and, before it ends, start another with callback B. It should assert that A fires once at the end of the first sequence and B once at the end of the second. It should also check that clearing the value mid-tween does not throw.